Two things are missing. First, users who open a layout full of classic windows cannot choose to have those windows come up as their version 2 counterparts. There should be a setting for that, off by default. Second, the GUI environment keeps only a flag saying whether the images of the user's own channels have all arrived. It holds no list of the channels themselves. The channels in custom_channels.xml should be kept in file order, so that each channel's image can be matched to it by position.

Today the static settings class in this file holds flags such as ShowLayoutConversionSummary and ChartFollowsAiSignalTimeframe. It has UserChannelListUpdateComplete, but nothing that holds the channels. I'm adding a plain boolean property, OpenClassicWindowsAsV2, next to ShowLayoutConversionSummary. It defaults to false, so layouts keep opening classic windows unless the user opts in. Whatever reads it at layout-restore time, and whatever persists it with the other settings, still needs a look elsewhere.

For the channels, I add a UserChannelList with a private setter, so other code can read it but only a loader here can replace it. LoadUserChannelList takes the root node of custom_channels.xml and builds one UserChannel per child element. I filter with OfType<XmlElement>, so comments and whitespace nodes don't turn into bogus channels and shift the indexes that images are later matched by. A null root gives an empty list, not an exception. Loading also clears UserChannelListUpdateComplete, because a fresh list has no images yet.

Tests should check that a null node yields an empty list. They should check that non-element children are skipped and that document order is kept. They should check that the completion flag goes back to false after a reload. I still need to confirm that UserChannel has a constructor that takes an XmlNode.